The GPS handler that draws the dotted route for the player's motorcycle is hard to read and risky to change. Its local variables carry meaningless names like num, num2, vector2, flag and flag5, and some locals named transform and gameObject hide the component's own properties of the same names. Before anyone touches the dot-placement or path-length logic, rename these locals after what they hold and drop redundant statements. The dots, the trail and the distance to the next corner must behave exactly as they do now.

The update routine that lays out the GPS dots walks the stored navigation path corner by corner. It starts a segment at the player's position and ends it at the second corner. For each of the maxDots pooled dots, it skips forward through corners while the current segment is shorter than a fixed 10 units. It then places the dot 10 units along the segment direction plus one unit up, easing it there with Vector3.Lerp scaled by lerpSpeed. After that it restarts the next segment from the dot's position minus one unit. When it runs out of corners it hides the remaining dots. A final special case handles exactly one placed dot: that dot goes to the midpoint between player and destination and looks at the destination. All of this sits behind names like num, num3, vector, vector2 and flag, so it takes real effort to see which is the spacing and which is the corner cursor.

My goal is to rename without changing behavior. The names follow their roles: dotSpacing, dotsPlaced, cornerIndex, segmentStart, segmentEnd, pathEnded, segmentLength, direction, and pathLength for the running total in the trail code. The loop variable holding each dot's Transform is currently called transform, and the spawn loop's instance is called gameObject. Both shadow the MonoBehaviour's own properties, which is a trap for anyone who later wants the handler's own transform inside those loops. Calling both dot removes that trap. The one in the spawn loop and the one in the update loop live in separate methods, so reusing the name does no harm.

A few statements are pure noise and can go. The local d only copies the spacing, so the target can use dotSpacing directly. transform.transform.forward on a Transform resolves to the same object, so dot.forward is equivalent. The trailing yield break after setting HasPathBeenDrawn does nothing at the end of a coroutine. The flag5 boolean is used once, so the corners-length check can sit inline in the if. I considered going further, for example pulling out a helper for segment advancing or caching the Renderer lookups. That would change structure and possibly timing, and it mixes a behavior change into what should be a safe, reviewable rename.

The edge cases are the ones the existing logic already handles, and I must make sure the renames keep them intact. The inner while loop must still test both segmentLength against dotSpacing and the pathEnded flag. The cornerIndex + 1 bound check against corners.Length must stay exact. segmentStart must still be reset from the dot's lerped position, not the target. The single-dot fallback must still reuse segmentStart and segmentEnd as scratch, because it reassigns them before use. In the trail code, DistToNextCorner must still be taken when j equals 1, which is the distance from the first corner to the second.

Nothing outside this component should need updating. Only locals change, and the public members HasPathBeenDrawn, DistToNextCorner, StoredPath, StoredDestination, lineDots and maxDots keep their names. Any inspector-serialized fields are untouched as well. Other scripts that read these members probably need no look beyond a compile check.

A test should pin down that behavior is identical. It should fix a known path's corners and check that each dot's target is 10 units along its segment plus one up, and that renderers past the path end are disabled. It should cover the one-dot case landing at the midpoint facing the destination, DistToNextCorner matching the first segment's length, and HasPathBeenDrawn becoming true after the end-of-frame wait.